When a user saves a watch, the duplicate-name check runs against the `_workspaceName` workspace, but the files are written under the active workspace. If the two differ, a duplicate can slip through, or a valid save can be refused. The check should look at the workspace actually being saved to.

The save path first confirms that the logged-in user has an entry in `CacheManager.WorkspacesManager`. It then sets `canSave` only if that user's workspace, indexed by `_workspaceName`, has no control named `wathName` in `WorkspaceControls`. The existing comment already says the files are then written under `CacheManager.ActiveWSName`, and that both names must refer to the same workspace. Nothing enforces that, so whenever `_workspaceName` and the active workspace differ, the check looks at the wrong collection.

I'll index the lookup with `CacheManager.ActiveWSName`, so the check and the write target the same workspace. I'll also reword the comment to say that. The other option, writing the files under `_workspaceName`, would change where data lands, and that is riskier.

One edge case still needs a look: `ActiveWSName` may not be a key in the user's dictionary, and the indexer would then throw. A test should pin down that `canSave` is false for a name that already exists in the active workspace, even when `_workspaceName` points elsewhere. It should also check the reverse case, where the name exists only in the other workspace and `canSave` is true.